When a day has passed since the last video watch, the daily reset clears both the turntable video count and the reward-stage video count, no matter which one the stale timestamp belongs to. Each counter should reset only when its own last-watch time is more than a day old. Otherwise progress in one feature is wiped by the other.

Today `JudgeTimeSurpassOneDayInWatchVideo(lastTicks, count)` checks whether `lastTicks` is at least `TimeSpan.TicksPerDay` old. If it is, it zeroes `curTurntableVideoShowCntConfig` and also sets the "WatchVideoGetAwardCount" pref to 0. Callers pass in the timestamp of one feature. So a turntable check with a day-old turntable time also resets the reward-stage count, and the reverse happens for a level check. The `count` parameter is never used here, so it can't say which feature is asking.

I'll keep the signature and work out the owner by comparing `lastTicks` to `GetLastWatchTimeInTurntable()` and `GetLastWatchVideoInLevel()`, resetting only the matching counter. That avoids touching the callers. One edge case: if both stored times are equal, both counters still reset. That seems acceptable, since both are then stale. `long.Parse` assumes both stored strings parse, which I should confirm at startup. The tests should pin down that a stale turntable watch leaves "WatchVideoGetAwardCount" alone, and that a stale level watch leaves `curTurntableVideoShowCntConfig` at its value.